In the Space Marines AI's cruiser-targeting code, the neighbour counter is a local called `loca`, and the name says nothing about what it holds. That makes the selection logic harder to read and review. It should have a descriptive name, and targeting behaviour must not change.

For each entry in `targets` whose `ShipProfile.ShipCategory` is `cruiser`, the loop counts the other entries in `targets` that lie closer than 30f. It keeps that target as `res` when its count is strictly greater than `resCount`. The comments already explain the tie-breaking and the start at -1, but `loca` is an unclear name, so a reader has to work backwards to learn what is being counted. I'm renaming it to `cruisersNearby`. This is a pure rename: the strict `>` comparison, the `< 30f` distance check and the `target != c` exclusion all stay as they are.

I considered pulling the counting into a helper method. That would also touch behaviour-adjacent structure, so I'm keeping this to a rename. One thing still needs a look: the inner loop counts every entry in `targets`, not only cruisers. Unless `targets` is filtered earlier, the new name is slightly optimistic, so I should check how that list is built. A regression test should pin the current choices. On a tie, the first cruiser found wins. A cruiser with no neighbours can still be picked. The cruiser with the most nearby targets is chosen.